The client form that manages contractor-style details carries an unused `using ralraRex.Dictionary.Data` import. Its detail-manipulation helper also forces every caller to pass the `set` flag, even when callers only want the default read direction. Clean this up so the file stays tidy alongside the other client cleanups.

`ManipulateWithXmlDetail(Control ctrl, object entity, bool set)` walks the control tree and either writes or reads the requisite values, depending on `set`. Right now `set` is mandatory. I make it optional with a default of false, so a call that only needs the non-set direction can drop the trailing argument. Existing calls that pass true or false explicitly behave exactly as before. Any call that omits the flag will get false, so I need to be sure false is the direction I want as the default. Since the method is private, overload resolution stays within this class.

The `ralraRex.Dictionary.Data` namespace no longer seems to be used here. This matches the broader removal of stale usings in the related client files. I still need to compile to confirm nothing in this file resolves a type through that namespace. No behavioural test is needed beyond a build and a quick check that detail values still load and save on the form.